In the rule wizard's folder browse dialog, choosing a non-CD-ROM item greys out OK, as it should. But OK stays disabled even after the user then picks a valid CD-ROM drive, so they cannot confirm a correct choice without cancelling and starting over.

The browse-folder callback handles a selection change by looking up a serial for the chosen item. When `serial` is null or empty, it sends `BFFM_ENABLEOK` with wParam 0, which disables the OK button. There is no matching path that turns OK back on. The existing comment even says OK is never re-enabled here. So the button tracks only the first invalid pick and never recovers. The fix is to make the state follow every selection change: send `BFFM_ENABLEOK` with wParam 1 in the else branch when a serial is found, and correct the comment to match.

I considered enabling OK once at the start of the handler and then disabling it on failure. That sends two messages per invalid change, and the button could briefly flicker. A plain if/else is clearer. A test should select an invalid item, then a valid one, and check that OK ends up enabled. It should also check the reverse order, valid then invalid, leaves OK disabled.